The toaster message component is hard to read because of casts that do nothing. They wrap the message image and text before their game objects are reached, they wrap the toaster's own rect transform, they turn the slot number into a float inside the position maths, and they wrap the slide-out completion callbacks. The noise hides the actual slide-in and slide-out geometry and makes the left, right and default cases hard to compare. I want these expressions reduced to their plain form, with exactly the same positions, visibility changes and tween behaviour as today.

The component works out a start and an end position for each toaster from the parent's rect size, its own rect size and its slot. It shows or hides the message image and text, and it tweens itself in and out. The arithmetic is correct. The comment's example gives a 1920x1080 parent, a 400x100 toaster and slot 1, which produce a start x of -1160, an end x of -760 and a y of 390, and those values are what I need to keep. The trouble is that every term is buried in casts that have no effect, so the left, right and default branches are hard to check against each other.

The casts fall into four groups. First, `(float)slot` multiplies a rect size that is already a float. Slot is probably an int, so plain `slot * size.y` is promoted to float anyway and gives the same value. Second, `((Component)MessageImage).gameObject` and `((Component)MessageText).gameObject` reach a property that UI components already expose, so calling `.gameObject` directly is the same member access. Third, `((RectTransform)((Component)base.transform).GetComponent<RectTransform>())` casts a result that is already typed as RectTransform, twice over. It reduces to `base.transform.GetComponent<RectTransform>()`.

I am deliberately leaving the `GetComponent<RectTransform>()` calls in the right and default branches as they are, and not folding them into the `(RectTransform)base.transform` cast used elsewhere. Either form would return the same object, but the goal here is to strip noise, not to rewrite the expressions. For the same reason I am keeping the `0 - .../ 2` shape of the left and default branches unchanged. Dividing a float by the integer literal 2 is already floating-point division, so it is not a bug that needs touching now.

The fourth group needs the most care: the `(System.Action)` casts on the arguments to `setOnComplete`. Passing the method group `Deactivate` is fine, because a parameterless void method only converts to a parameterless delegate. The anonymous `delegate { ... }` in the shift-free slide-out is different. An anonymous method with no parameter list converts to any delegate type whose parameters are not out parameters. If `setOnComplete` has an overload that takes a one-argument Action alongside the plain Action, the call without the cast could be ambiguous or could bind differently. I need to look at the tween library's overload set before dropping that cast. If an ambiguity exists, I will write it as a lambda with no parameters, which only fits the parameterless overload, rather than keep the cast.

Nothing outside this file should need to change. The public members keep their names and signatures, and the only edits are how existing expressions are spelled. The bottom side case has no casts of this kind and stays as it is. The same goes for the tween durations, the easing, the delay and the sound cue.

A test should pin down the geometry and the callbacks. For the left, right and default sides it should set up a parent and a toaster with known rect sizes and check mStartPos and mEndPos. The comment's numbers are a good fixture: start x of -1160, end x of -760 and y of 390 on the left, and the matching mirrored values on the right. It should also check that the message image is active exactly when the item image is non-null, that the text becomes active on show and inactive after deactivation, and that the completion callback of the shift-free slide-out still runs and clears `active` while setting `finished`.